The user dashboard in the control panel does not reflect the user being viewed. Its tabs show or hide by whether the panel has a listing screen, not by what the user actually holds. The AD members link, load-balancing option and dedicated-server tab never appear. A user further down the reseller tree cannot be opened. Administrators need the dashboard to list that user's own websites and VMs, show their billing and charts, and let them change the user's password and load-balancing mode. Tests should cover these, plus the users, staff and billing-profile listings.

Today UserDashboard looks up the user through Child(id), and each service tab's flag comes from Has(controller, action). That only checks whether the panel has an action that lists a user's records of that service. ShowAuthMember, ManualLoadBalancing and IsDedicatedServerShow are hard-coded to false. So the dashboard is the same skeleton for everyone, and some of its links can never show. IsBelow already walks the owner chain, but the dashboard does not use it for access. I am moving that walk into OwnerScope.Below and having the dashboard refuse, with a not-found, any id that is not below the signed-in owner. The host administrator's own id should also give a not-found.

For the flags, I would rather read what the backend actually holds than add more action checks. Has() would keep telling me about the panel, not the user. ShowAuthMember becomes true when an OrganizationObject belongs to the user. ManualLoadBalancing comes from the customer settings. The dedicated-server tab shows when a Server is owned by me. Service tabs show when there are organizations or cloud VMs of that provider. I also fill OwnerName from the owner record, so the header can name who the user sits under.

The tests need to pin down the behaviour, not the markup. Client1's dashboard should mention their shop website and both their Amazon and Azure VMs. The per-user website list should include their site and leave out another user's site. The Amazon list must not leak the Azure VM. The reseller's dashboard should offer the AD members action, and id 1 should give a not-found. Billing should show the reseller's $60, and the income chart's Purchases series should carry exactly 110. Other tests cover the users index, the staff index (which must not list the reseller) and a masked card ending in 4242 on the billing profiles.

Password change and load balancing are separate tests. A matching pair should return an empty ErrorDescription, and an empty password should report the at-least-8-characters rule. Saving "manual" for user 4 should return Status true, and GetLoadBalancerSettings should then report ManualLoadBalancing true. An empty mode name should be rejected with Status false. The dashboard for user 4 should carry the load-balancer popover. The seed data probably needs to supply all of these records, and that still needs a look.